The Active Directory object picker wrapper fills in its startup structure with a layout that does not match what the Windows object picker expects. Options, scope count and scope pointer sit at the wrong offsets, and there is an inline title buffer and a filter pointer that the API does not take. The dialog can misread its settings or fail to start. The structure should follow the documented layout, which also allows choosing a target computer and requesting attributes for the picked objects.

Right now the init structure goes cbSize, then the DsopFlags options, then the scope count and scope pointer, then a 255-character inline ScopeTitle, then a FilterFlags pointer. The native init-info layout is different. It has the target computer name pointer right after cbSize, then the scope count and pointer, then the options, then an attribute count and an attribute-name array pointer. So today the native side reads our options where it expects a string pointer. Every later field is shifted, and the inline title buffer inflates the size. I will rebuild the structure in the documented order rather than patch single fields, because any leftover offset error breaks the rest. The computer name is marshalled as an explicit LPWStr, so it does not depend on the struct's default CharSet, and null means the local computer. The cbSize comment says the size follows the field layout, so I still need to check that cbSize is computed from the marshalled size and not hard-coded.

Probably some code assigns ScopeTitle or FilterFlags, and it will no longer compile. I need to find it and drop those assignments or move them elsewhere. DsopFlags keeps its name and type, so code that sets it should still work. When no attributes are wanted, the count should be 0 and the pointer IntPtr.Zero. When attributes are wanted, the count must equal the number of entries in the unmanaged string array, and that array must stay alive until the dialog returns. A test should check Marshal.SizeOf and Marshal.OffsetOf for each field on both 32- and 64-bit, and that the dialog opens with the scopes it was given.